The MSIGE colour settings panel reads poorly because its local names do not match what they hold. The combo box items built for the region list are called `value`. The layer index read from each slider's Tag is called `param`, and it is used to index `Layers` across long chains of zone-ID branches in both the save path and the load path. A few throwaway temporaries exist only to be assigned once and used once. I want these names to say what they are and the one-use temporaries gone, so the panel is easier to maintain and review. Behaviour must stay exactly the same.

The panel fills `cmbRegion` in two places. The constructor path marks key 3 as selected. `SetRegionCombo` marks whichever key's string equals `selectedTag`, compared with `InvariantCultureIgnoreCase`. Both loops build a `ComboBoxItem` in a local named `value`. That is confusing inside a loop over key/value pairs, where `pelraVelRegion.Value` is also in play. Naming it `item` says what it is: an item added to the combo's `Items`.

The bigger readability problem is `param`. In the save loop over `spColorZone` children, and again in the load routine that takes `aps`, the code does `Convert.ToUInt32(slider.Tag)`. The existing comment says that Tag is the layer index set in `CreateMSIGEColorZoneList`. The result is then used about seven times per routine as `Layers[param]`, across the if/else chain over `ColorZoneID` 1 to 6, which maps to Z1Color, Z2Color, Z3Color, DualModeColor1, DualModeColor2 and GamingColor. Calling it `layer` makes each branch read as "this layer's zone colour" with no need to look back at the comment. I rename it in both routines, so save and load stay visibly symmetric. In the load routine `item` is already taken by the `cmbEffects.Items` loop, and the zone loop uses `item2`. `layer` collides with neither, and in the save routine it does not collide with the zone loop's `item`.

There are two single-use temporaries to fold away. One is `pelraVelRegionID`, assigned from `ComsManager.GetPELRAVELRegionID()` only when `Region == 0` and then stored straight into `Region`. The other is `text2`, the padded header string for `gbColorZones`. Inlining them changes no order of evaluation. The call still happens only inside the `Region == 0` branch, and the header still gets the same padding in front of `text`. I keep `text` itself, since it names the meaningful part of the header.

I considered going further: a switch on `ColorZoneID`, or a helper that maps a zone ID to a layer property, to remove the duplication between save and load. That would be a real structural change. It would also risk altering which IDs are ignored, because the comment notes that other IDs are not saved. So it belongs in its own change. Here I limit myself to renames and inlining, so the result is trivially reviewable as behaviour-preserving.

The same kind of cleanup goes into the neighbouring colour-zone code. In `MSIGEColorZoneList`, `obj` becomes `item` and a redundant `(object)` cast before `DialogEventArgs` is dropped. In the context-menu handler, `header` becomes `name`, because it actually holds `Item.Name` and not the header text, as the comment there warns. The min-point helper returns its `Point` directly. Nothing outside these methods refers to the renamed locals, so no callers need touching.

There is no new behaviour to test. The guard is that existing behaviour holds. Saving then reloading a profile should round-trip each layer's `ColorMode` and all six zone colours to the same layer index. The region combo should still select key 3 initially and the stored region after load. A zero region should still be replaced by the value from `GetPELRAVELRegionID`. The zone group box header text should be unchanged. A build plus a manual round trip of a multi-layer profile covers this, and the review itself should confirm that every `param` became `layer` with no index swapped.